During the Nómina 1.2 "otro pago" migration, records whose SAT concept text is longer than 100 characters are copied over at full length, so saving them can fail. The SAT concept should be capped at 100 characters, just as the regular concept already is.

The migration loads the base OtroPago rows with the script_migracion_otropagobase query and then fixes up each one. Concepto is already cut to its first 100 characters when it is longer than that. ConceptoSat, however, gets GetConceptoFromTipoOtroPago as-is. Some of those descriptions can probably run past 100 characters, and the target column is likely the same width as Concepto, so those rows break the batched save that follows. I plan to apply the same length-check-and-Substring(0, 100) rule to ConceptoSat. That keeps it consistent with the Concepto line next to it and avoids touching the entity or the schema.

GetConceptoFromTipoOtroPago is read several times inside the expression. Reading it once into a local would be cleaner, but if it is a plain property lookup, repeating it does no harm. I still need to check that it never returns null, because calling .Length on null would throw. A test should feed in a tipo whose concept is over 100 characters and confirm ConceptoSat comes out at exactly 100 characters. It should also check that values of 100 characters or fewer pass through unchanged.